The vehicle listing window checks edit and view permissions with the bare numbers 60 and 61, and other windows do the same. Nobody can tell what a number means or spot a wrong one. Each check should name the permission it tests, and behaviour must stay exactly as it is.

Today the constructor calls Sessao.Current.PermiteAcesso(60). If that is denied, it calls PermiteAcesso(61). When 61 is granted, it switches BtnAlterar_Icone to FileSearch and BtnAlterar_Texto to "Visualizar", and the button still opens the same registration tab. The logic is fine, but the numbers only make sense through the comment above them. The same pattern repeats across the listing windows, so I'd rather swap each literal for a named level on NivelAcessoBll than scatter local constants. Here 60 becomes NivVeiculoAlterar and 61 becomes NivVeiculoVisualizar.

The risk is a wrong mapping. NivVeiculoAlterar must equal 60 and NivVeiculoVisualizar must equal 61, and I need to check the NivelAcessoBll definitions before relying on them. The nesting and the "Visualizar" relabel stay as they are. A test should fix the outcome for a session with only 61, which shows the view label, and for a session with 60, which keeps the normal edit label.